Several test classes define their own copy of the same helper that reads the on-screen message. AccountTests also reads seed.json from disk again, even though the base test class already loads it. I want one shared copy of each so the test helpers stay consistent and easier to maintain.

At the moment, AccountTests and VideoTests each declare a private static Message property with the same body. It returns MainUI.Instance.Message.info.text when the message object is active and null when it is not. Separately, the sign-out test in AccountTests reseeds the server by reading seed.json from AppContext.BaseDirectory itself. SceneTest already holds that same text in a static readonly Seed field, but the field is private, so subclasses cannot reach it.

The least intrusive fix is to move Message into SceneTest as a protected static property and make Seed protected. The test can then call Server.Load(Seed) and both duplicate Message copies can go. I am keeping it as a property rather than turning it into a method, so existing call sites keep working unchanged. Other SceneTest subclasses may still have their own Message or read seed.json directly, and those need a look. Nothing in test behaviour should change. The existing assertions on Message and the sign-out flow after reseeding should pass exactly as before.